The DFD/DFX export builds every output path by gluing strings together with a hard-coded backslash. On Windows this works. Anywhere the directory separator is not a backslash, such as the export tests we now want to run on other hosts, the folder structure falls apart. The axis and dataset subfolders, the counter files and the numbered .DFD/.DFX files come out as single names with backslashes in them, or land in the wrong place. The export should produce the same folder and file layout on any platform, with no change in file names or contents.

Today this utility builds each path by concatenation. In the output directory selection, the base is joined to TokenList[6], to an axis folder made from cAxis and sAxis, and to either TokenList[9] or the dataset column, with "\\" between the parts. The master DFD file path, the Obs_WorkpieceRelated and Obs_TimeRelated folders, and every per-folder file are built the same way. The per-folder files are CountDFX.DAT, CountDFD.DAT, CurrentValidDFD.DAT, the temporary Dummy_DFD.DFD, and the numbered files made of sPrefix, the counter formatted "D8", and ".DFD" or ".DFX". Some places write "\\" and others write @"\", but they all hard-code the Windows separator.

That hard-coding is the cause. On a system whose separator is '/', "base\\MM01\\Axis1\\..." is one long file name, not a nested path. Directory creation, the checksum comparison against CurrentValidDFD.DAT and the counter read/increment cycle then all work on the wrong files. The counter reads would probably see no file each time, so numbering would never advance. The new export tests already compare relative paths after replacing both '\\' and Path.DirectorySeparatorChar with '/'. That only makes sense if the code writes real nested directories on whatever host runs the tests.

I'll use Path.Combine everywhere instead of swapping the literal for Path.DirectorySeparatorChar inside the existing concatenations. It reads better, it picks the platform separator, and it does not double the separator when a configured base path already ends in one, which the old code would do. The numbered file name stays one segment: sPrefix, the formatted counter and the extension are concatenated first and then passed as the last argument. That keeps the name exactly as before. The axis folder name is handled the same way, with cAxis + sAxis built first and passed as one argument so the folder is still named as before. Path already resolves because File.Exists is used unqualified, so System.IO is imported.

There are edge cases to keep in mind. Path.Combine throws on a null argument, where concatenation quietly produced text. If TokenList values or sPathOutputDFDFileBase can be null, that now fails loudly, which is probably better than writing to a strange folder. A rooted later argument discards everything before it, so a token starting with a separator or drive letter would behave differently. Token values are dataset and axis labels, and that probably does not happen, but it needs a look at how TokenList is filled. Characters that are invalid in paths still pass through untouched, as before.

The change stays confined to path building. The checksum logic, the iIncMode and iWrite decisions, which counter file each method reads or writes, and the row handling in the DFX append and empty-line routines all stay as they are, so output contents and names do not move on Windows. Other code that builds export paths with backslashes probably needs the same treatment, and I will check it separately.

A test should run a DFD and a DFX export into a fresh temporary folder and list the files it produced with separators normalized. It should assert that the numbered files sit inside the expected nested subfolders, not at the root as single names with backslashes. Running two exports to the same folder shows whether the counter advances and the D8-formatted number in the next file name changes accordingly. The incremental mode should skip writing when the content is unchanged, with CurrentValidDFD.DAT found at its combined path. Nothing named Dummy_DFD.DFD should be left behind afterwards.